When an API call fails, the client gets an error with an operation id that is meant for finding the failure in the log. Nothing is written to the log, though, so the id cannot be traced. Failures should be logged with their stack and that same id.

Today the catch in the request path hands the exception and `Plan.FieldName` to the static `WriteError`. That method unwraps a `TargetInvocationException` to its inner exception and builds the extensions: the exception type name, a fresh `operationId` from `ModelId.GenerateId()`, and, for a `ParameterZException` with a reason, that reason. The doc comment promises the id is for looking the failure up in the log, but nothing logs it. The id reaches the client and nowhere else.

I'll give `WriteError` an optional `IZContext`, defaulting to null so other callers keep compiling, and pass `Context` from the catch. Right after the id is generated, it calls `ZContexts.Warning` with the exception, the field, the id and the message. Logging there, after the unwrap, records the real cause rather than the reflection wrapper. I assume `ZContexts.Warning` copes with a null context, but that still needs checking. A test should throw through the API and assert that a warning carrying the same operation id as the response gets logged.